The property-based module base class is awkward to build the vault application and the rule orchestrator on. Its method names do not say when each one runs: `Execute` and `ExecuteRules` sound alike, and two `RecalculateProperties` methods mean different things. The public entry point for running rules ignores whether the module is enabled. Recalculation results also read wrongly: "Failed" is logged when nothing went wrong and nothing applied. I want clear, consistent names and honest result values. Running rules on a disabled module should change nothing, and callers should get the periodic rule list directly.

Right now `PropertyBasedModule<C, R, A>` sits in the root module namespace. Subclasses implement a protected `CalculateProperty` and a protected `PropertiesForPeriodicRecalculation`. The public surface is a mix. `RecalculateProperties(Vault, Func<bool>)` runs on-demand recalculation over enabled rules that are flagged to be recalculated. A second `RecalculateProperties` overload takes an explicit rule list and is used by the periodic path. `Execute(obj, rules, userID)` is the version that is safe inside an event handler because it catches and logs errors. `ExecuteRules(obj, userID, rules)` is public and does the real work of calculating and saving, but it never checks `Enabled`. In the per-object recalculation loop, a false return from `Execute` is recorded as `OperationResult.Failed` and a thrown exception as `OperationResult.Error`. So "Failed" really means "ran, nothing applied". That is misleading on the dashboard and in the logs.

The cause is that this class has no surface designed for its callers. I want each name to say when it runs. `CalculateRule` will be the abstract per-rule calculation. `GetRulesForPeriodicRecalculation` becomes public so the scheduler side can ask for the rules itself. `RecalculateOnDemand` is the dashboard path. `ExecuteInEventHandler` is the wrapper that catches errors. The core calculate-and-save becomes a protected `CalculateAndSaveProperties`. The public `ExecuteRules` then lives in a second partial file and gates on `Enabled` before it calls that core. I make the class `partial` for this, so the caller-facing entry points stay apart from the recalculation machinery. Those entry points are the before-check-in handler, the extension-method entry, the orchestrator hook, and the rule selectors. I prefer this to adding an `Enabled` check inside the current public `ExecuteRules`, because the event-handler wrapper and the recalculation loop also call the core.

I rename the result values to `Succeeded`, `Skipped` and `Failed`, and I update the loop comment so that a false return is described as skipped and an exception as failed. That enum lives elsewhere, so every other user of the old values needs a look, including any UI or stored data that maps on the names.

The constructor now also takes the VAF `TaskManager` and passes it to the base class. Every subclass and factory has to forward it. The class moves to the `Modules.PropertyBased` namespace, and I add an `ExecutionContext` alias to the VAF common type, because that name is probably ambiguous once the extra usings come in. In `OnConfigUpdate` I stop re-adding `RefreshDomainCommand` after `Commands.Clear()`. That is only correct if the base class or task manager now owns domain refresh, so I still need to check where that command is registered.

Some edge cases stay as they are. `Commands` stays null-checked, because the base constructor may leave it unset. In the periodic path, rules that fail the cast to `R` still become null and are skipped. The new `ExecuteRules` returns false for a disabled module instead of saving. The extension-method entry returns an empty string when the input or the matching rules are missing, which is different from "False".

Tests should cover three things. A disabled module's `ExecuteRules` returns false and writes nothing. A recalculation where execution returns false records `Skipped`, and one that throws after retries records `Failed`. After a config update, `Commands` holds exactly the recalculate and stop commands built from the new configuration. All subclasses need to override `CalculateRule` and the now-public `GetRulesForPeriodicRecalculation`, and callers of the old `Execute` and `RecalculateProperties` names need updating.